Two bugs show up after finishing a mission. The win panel shows and pays the bonus for the wrong mission: the one after the mission just cleared, not the cleared one. Also, when a level is restarted or the next level is loaded, the player keeps the checkpoint saved in the previous run. A later respawn can then put them back at an old spot instead of the start. The win bonus should match the finished mission, and every fresh level load should begin with no checkpoint.

The win handler reads the payout as DescriptDataMission[Level - 1].BonusCoin, and the comment says this is the same 1-based to 0-based shift used for the boundaries. But FinishMission has already raised Level by the time this code runs. So Level - 1 points at the next mission's entry, and the finished mission is at Level - 2. I'm changing the index rather than the order of the calls, because moving the increment could affect other code that reads Level after FinishMission. I'm keeping the rest as it is: the "Coin:" text is still written before the bonus is added, so it shows the balance before the payout. One edge case needs a look. For Level - 2 to be valid, FinishMission must always increment Level before this runs, including on the last mission, or the index can go out of range or at least point at the wrong mission.

Both reload paths do the same thing. The restart/next-level handler and the delayed coroutine each move the player to Vector3.zero and call ResetPlayer, but neither clears CheckPoint. So the checkpoint from the last run carries over into the new layout. I'll set PlayerController.Ins.CheckPoint to Vector3.zero in both places, just before ResetPlayer. That way ResetPlayer and any later respawn see a clean start. Clearing it inside ResetPlayer would be more central, but ResetPlayer is probably also used for mid-level respawns, where the checkpoint has to be kept.

Tests should cover three things. The Bonus text and the coin gain should equal the finished mission's BonusCoin. After a checkpoint has been touched, restarting should put the hero back at the origin. Losing after a restart should also respawn the hero at the origin.